The conversation test builds a dialog box by hand from bare text and image objects and calls it directly. It never checks the dialog inside a real battle, and four player-facing flows have no end-to-end coverage at all. These are plot conversations raising ally progress, banter, and the skip setting; the defeat menu's progress, restart and quit in each difficulty; the game-complete menu and its leaderboard entry; and the first-run tutorial leading into level 1. Each should be checked as a player meets it in the battle scene, so regressions in these flows show up.

Right now the dialog test in this class creates a `DialogBox` GameObject and wires up its `dialogText`, `charName`, portrait and overlay images by hand. It then calls `Show` twice, with the second call chained from the first one's close callback. It checks that the line types out with pauses, that time slows to 0.6, and that the box closes. That pins down the box on its own. It says nothing about whether the scene actually shows conversations, whether progress is recorded, or whether the menus that follow a battle work. Now that the host builds a full BattleScene with its levels, I can test those flows where they really happen.

I'll add a `Battle` helper in the same shape the level test classes use. It starts the game, sets English, turns the tutorial off, prepares a one-player game at the given level and mode, picks the basic ship, unlocks and selects the requested allies, and loads BattleScene. Unlike those classes, it disables the active level's own manager so no waves interfere with dialog timing. A `Run` wrapper asserts that the log never contains "EXCEPTION", so any error in a flow fails the test. I read results from the `show` output, using texts such as "Canvas/DialogBox/Name: Priest", rather than from fields. With the dialog now checked through the scene's own box, `UnityEngine.UI` is no longer needed here.

For plot conversations, I schedule one through `eventManager.SchedulePlotConversation` with the priest, then check the lines in turn. Progress for the pair must stay 0 while the conversation plays and become 1 only after it ends and `showingDialogs` is false. Next I set progress to 2 on both sides of the `allyProgress` table, because the table probably has to stay symmetric. At that point banter plays; the line may be either of two, so I match either, and progress must stay 2. With `skipPlotConversations` on, nothing is scheduled but progress still rises to 1. I keep the old slowdown check by having the ally die and asserting a timeScale of 0.6 while its line shows.

The defeat test loops over easy and normal. The tricky bound is normal mode's extra wave. With `levelWaveAmount` at 10 and `wavesLeft` at 11, the progress would go negative, so the text must read 0%; easy with 5 left reads 50%. Easy restart must reload BattleScene at the same level and bank 1234 as unlock experience without writing a leaderboard record. Normal quit, reached by moving down one entry, must go to the title, end the game, and record the score under "basic_ship_name".

For game complete, I call `gameCompleteMenu.Show` on the last level's manager. The game should end at once; after the fade-in the result text and the counted unlock line should show, and quit should write the leaderboard and bank the experience. The tutorial test drives a fresh save through menus and inputs. It checks the tutorial level is active and the key lines appear, then that level 1 follows and `playTutorial` is cleared. A second start that keeps the save must skip straight to level 1.

This relies on things I still need to confirm elsewhere. `TestGame.Start` must take a `keepSave` argument, and the scene host must build DefeatMenu, GameCompleteMenu, BonusTooltip and the tutorial level with those object names. The timings of the input scripts may need tuning against the real tutorial steps.